Under Mono 6.8, the keyword result grids on the CM form (dgvKeyword and dgvKeyword2, including the one refilled by the category radio buttons) and the F2 "see all" list come up with columns too narrow for their text. Codes and English descriptions get cut off. Every column should be at least as wide as its longest cell so users can read the full code and description without resizing by hand.

Right now each grid gets its DataSource, then its column headers ("CM碼", "英文說明"), and nothing more. The grids are probably set to AllCells auto-size mode, which works on .NET. Mono 6.8 does not apply that sizing when DataSource is assigned, so the columns keep their default widths. The fix I want is to call AutoResizeColumns() explicitly once the data and headers are in place. Each place gets a comment saying why. I'd rather do that than hard-code widths or compute them from text measurement, because the grid already knows how to size to its content. Calling it after the header text is set means headers count too. The places are dgvKeyword after a search, dgvKeyword2 in both code paths that fill it (the text search and the radio-button refilter), and FrmAllSee after either Select branch sets DataGridView1.

For tests I'll add a helper, Fits, that checks every row's cells against their OwningColumn's width, comparing it with the cell's PreferredSize.Width. In the keyword tests I'll assert Fits after the first search, after the category search, and again after clicking the E11.6 radio. The F2 list check gets the Fits result appended. I'll also add a second Rab1 pass after Rab2, so a reopened dialog is covered too.